The float (single-precision) family has no way to route a real function through the arbitrary-precision Arb implementation, although the double and Extended families already can. Float members such as bessel_yv, bessel_yv_prime and similar need to be computed via Arb and rounded back to float, so that their results match their siblings in the other precisions.

In the adapter class, the double section already has DRealViaArbS1 through S3. Each reads its arguments exactly as Arb values with t(...), calls the Arb function and converts the result back with FixedPrecNet.dreal.t. The float section is only a heading with nothing under it. The float family now wants bessel_yv and bessel_yv_prime written as one-line calls, like the other precisions, and those take two floats plus a scaled flag. So I need a float adapter matching the cb1SArb2SBool shape, and I am filling the section to mirror the double one: one, two and three arguments, plus the two-argument form with a bool.

A float widens exactly to double and so to Arb. Reading x with t(x) therefore loses nothing, and the only rounding is sflint.t on the result's midpoint. That rounding is single, not double rounding through double, and it is why I convert with sflint.t and do not reuse the double adapter and cast. Near float's range limits the midpoint may overflow or underflow on conversion, and that behaviour is whatever sflint.t does. I still need to check that. A test should check that the float bessel_yv equals the Arb value rounded once, including for a scaled value of true.